GameManager subscribes an anonymous handler to Application.logMessageReceived when it starts, and never unsubscribes. When the manager is destroyed, the handler stays registered and still reacts to exceptions. It can act on a dead manager and pile up with every new instance. The subscription should end when the manager is destroyed.

Right now the initialization that sets m_GameManager = this also attaches a lambda to Application.logMessageReceived. While m_isMapLoading is true, that lambda turns LogType.Exception messages into a close-loading, report-to-server, quit-after-OK flow. Because the lambda is anonymous and nothing ever removes it, the static event keeps a reference to every GameManager that has existed. A destroyed manager's handler still runs, captures stale state, and probably triggers the popup flow more than once when a new manager registers its own handler.

To unsubscribe I need a reference to the exact delegate, so I keep it in a field typed Application.LogCallback. I assign it inline in the += expression so the lambda body doesn't change. The natural point for the -= is OnDestroy, which mirrors the subscription's lifetime. I should check that GameManager has no existing OnDestroy that this would clash with. A test should destroy the manager, log an exception with m_isMapLoading set, and confirm the handler no longer fires. It should also confirm that recreating the manager leaves only one active handler.